On Mono, minimizing the player to the tray and restoring it from the tray icon appears to load the playlist a second time, so rows can be doubled. A round trip through the tray should leave the playlist exactly as it was. A test should keep it that way.

The main window starts the "loadingPlaylist" job on mainBgWorker from its Load event. Mono raises Load again every time it recreates the window handle, and setting ShowInTaskbar forces that. The minimize handler turns ShowInTaskbar off and shows systemTray, and systemTray_Click turns it back on. So each trip through the tray reloads the playlist, which probably adds the rows again. I will move the start of the job to Shown, which Mono raises only once. I prefer that to keeping a "loaded" flag in the Load handler, because it needs no extra state.

For the test I start with three songs. Xvfb has no window manager to minimize the window and no tray to click. So on the UI thread I set ShowInTaskbar to false and make systemTray visible, then call the private systemTray_Click through reflection. Then I wait until mainBgWorker is idle and ShowInTaskbar is true again, and assert that Playlist.playList still has exactly 3 rows.